Three GB/T 19056 and JT/T 808 helpers in the GB module give wrong answers against real devices. The recorder clock reads the date and time bytes as plain binary, but devices send BCD, so a byte 0x23 comes back as year 2035, not 2023. The message header puts the encryption value at bit 9 where the protocol puts it at bit 10, which also means a body of 512 bytes or more runs into the encryption field. The video-signal-lost alert numbers channels from 0 while the other alerts count from 1. All three should follow the protocol and match each other.

Both overloads of CmdGetTrackRecorderClock build the Date straight from the raw bytes, using CInt on year, month, day, hour and minute and the seconds byte as it comes. GB/T 19056 writes every one of these fields as one BCD byte, so any value above 9 decodes wrong. A month of 0x12 reads as 18, the Date constructor throws, and the catch logs it and quietly returns Now. The doc comment even says no BCD decoding is done, which is the bug written down.

The fix is to turn each byte from BCD into its value before building the Date. Both overloads need the same conversion, so a small private helper that takes the high nibble times ten plus the low nibble is cleaner than repeating the arithmetic inline. The seconds byte has to go through it too, whichever branch supplies it. I don't check that each nibble is at most 9. A bad byte still gives an out-of-range Date field in most cases, and the existing catch already turns that into Now. The doc comment changes to say the bytes are BCD.

In the header builder the body property is 8192 times the split flag, plus 512 times the encrypt value, plus bodyLen. JT/T 808 puts the encryption bits starting at bit 10, so the multiplier has to be 1024. That also moves the overflow point: the body length now takes bits 0 to 9, so only lengths of 1024 or more spill upward. The comment about bit 9 and 512 is wrong in the same way and needs fixing. Its worked example stays true, because split and unencrypted with 100 bytes is still 8292, sent as 0x20 0x64. I considered masking bodyLen to 10 bits, but that would hide an oversize body without saying so. Splitting packets belongs to the caller, so I leave bodyLen as it is.

GetVideoSignalLostAlert appends the bit index i itself, so flag 5 lists "0 2 ". The other channel alerts, mask and storage, already add 1, so the lost alert should append i + 1 and list "1 3 ". A zero flag still leaves the number empty, and the comment should say that.

Tests should reach ModuleGB by reflection, since it is not declared Public. For the clock, bytes such as 0x23 0x12 0x31 0x23 0x59 with and without a seconds byte should give 2023-12-31 23:59, and both overloads need this check. For the header, isEncrypt of 1 should set bit 10 in the body property bytes, and the split, unencrypted, 100-byte case should still produce 0x20 0x64. For the alert, flag 5 should give "第1 3 通道…", and flag 0 should give the empty-number text. Other callers that might have made up for the old clock or channel numbering still need a look.